The records page of the dictionary lists every ship's statistics but shows nothing about achievements. Players should see each achievement by name there. Hovering one should show a tip with its name and how far the player has got, as count reached out of the table's limit.

ItemTipsPanel already builds tips for items, battle events and keyword-only notes. Each one goes through NewTip with a prefab path, a ShowDir and an optional target, then calls a Refresh method on the result. The records page will gain a list of achievement slots that open a tip on pointer enter, so the panel needs one more entry point in the same style. It should take the AchievementData, use the achievement tip prefab, and pass RefreshAchievement the achievement's GetCount() and the table row's CountLimit. That keeps the count lookup in one place, so callers don't compute it themselves. The alternative is letting the slot construct the tip itself, which would skip the NewTip placement logic the other tips share.

The caller has to show the panel before creating the tip. The tip's progress slider probably searches only active children for its text, so a tip built while the panel is hidden may come out blank. The records panel has to show and hide the new achievement list alongside the statistics list. A test should hover an achievement on the records page and check two things: the tip's name text, and the slider text reading count/limit, for example 1/1 for Roll Credits after the credits. It should also check that no exception is logged.